The first encounter's battle scene builds, but nothing in it can be played. There are no enemies and no waves. The team's tower cards are bare buildings that never attack. The wave manager has no next-wave buttons, and the land manager and path graph have no layers to block on. A leak also has nothing to show against the home base.

I want a playable first encounter: a few short waves of sea crabs, spawning from new lands, walking to the home base and costing hearts when they reach it. The arrow tower and artillery cards should be placeable for coins and should shoot the crabs. This matters because battle logic can only be checked end to end with a real level in place.

Right now every hook in BattleLevel is empty: Register, Managers, Camp and Battle. The only battle content is in Scenes, which registers the first team's cards as Building prefabs. Each one carries just an id, a maxNum of 3 and a price of 5 coins. There is no collider, no HP and no AI, so placed towers do nothing. PropManager knows no enemy. AdvanceManager has no encounter curves, and BuffManager's table is empty. The battle scene's WaveManager, LandManager and grid graph get no prefabs or masks. The tower-defense scene manager has no level preset to run.

I'm putting all of this in BattleLevel, and Scenes keeps only the generic wiring. I'm moving tower registration out of Scenes, and Scenes.FirstTeamCards will point at BattleLevel.FirstTeamCards so the list lives in one place. I could keep adding level pieces to Scenes, but it already handles every scene's common set, and mixing level data in would bury it. A small Prefab helper writes the path into idPropPathDict and registers the asset, so towers, the crab and the road blocks all load by path the way the game expects.

The level preset has three waves. Each wave brings its own land and spawns wave+1 crabs at 0.5 s intervals. The first wave waits 60 s or for its button, the next ones 20 s, and the last 999 so no phantom fourth wave starts. All multiplier curves are flat at 1 with one squad, so stats stay predictable. The shop's rarity weights are set from wave 0, or the card shop would probably have nothing to roll. The crab walks the path graph to the home base and has a trigger collider, so it overlaps the base as a leak instead of being stopped by it. Towers search the enemy layers, which are ground plus layer 12, probably the sky, and fire a shared arrow projectile. Each tower gets a Spine skeleton whose attack fires a "shoot" event that the attack action can hook.

Sharing matters in several places. The preset is created lazily once, so the battle scene's manager and the encounter prefab refer to the same ScriptableObject. Lands and bridges are cached by name, so HomeLand() and the LandPrefabsList don't build two copies of land_sea_0. The arrow is cached as well. In Battle, AstarPath.active may still be null before the pathfinder's Awake runs, so I fall back to FindObjectOfType<AstarPath>. UIMapPanel may already exist, so I only create one when a search that includes inactive objects finds none. Leaks need HomeBaseController.decHeartFx, which means a RectTransform, a CanvasGroup and a Text child.

Other files change too. FPropNum needs [System.Serializable]; it now sits in serialized lists such as encounterClearRewardList and the building's contains, probably so those values survive instantiation. The GameManager filler in Scenes has to skip InstantlySaveLoadValue fields marked HideInInspector, because GameManager's Awake fills those. The home base needs a MaxHP so enemies have a body to head for.

A test should pin down the following. Three waves run, with two, three and four crabs. A crab reaching the home base lowers the heart count and raises the "-N" text. A placed arrow tower costs 5 coins and kills crabs; with 30 HP against an attack of 10, that should take a few hits. Clearing the encounter pays the 100-coin reward. Road blocks from the land generator's list load by their ids, and buildings block the path graph on the building layer.